The payables outstanding report does not honour its as-of date. If I ask what was owed to suppliers on an earlier date, the report still includes invoices dated after that day. It also subtracts payments and purchase returns made after it, so the figures describe today and not the date asked for. Invoices that have no due date never show a days-overdue figure, so old unpaid bills without terms look as if they are not late at all. The report should show the position as it stood on the chosen date. For invoices without a due date, overdue days should be counted from the invoice date.

The purchase-side outstanding query filters invoices only by company, financial year, posted status and an optional supplier. It then sums allocations from posted payments per invoice and sums the GrandTotal of posted purchase returns per invoice. None of these three queries looks at `asOfDate`. In effect the as-of date is used only as `effectiveAsOf` when it computes days overdue. So a past as-of date still lists invoices raised later, and it nets off payments and returns that had not happened yet. That is the reported problem, and it explains why historical outstanding balances come out too low or include bills that did not exist yet.

The fix is to apply the date limit at each source, in the form `asOfDate == null || date <= asOfDate.Value`. `InvoiceDate` bounds the invoice query. `PaymentDate` bounds the nested `_db.Payments.Any(...)` used for allocations. `ReturnDate` bounds the purchase-return sum. When no as-of date is given, the `asOfDate == null` branch keeps today's behaviour. I could filter the loaded rows in memory afterwards. But the allocation and return totals are already grouped and summed in the database, so the filter has to go inside those queries anyway. Putting it there for invoices too keeps all three consistent. The comparison uses `<=`, so documents dated on the as-of day itself count as having happened by then.

For days overdue, the current rule returns null when outstanding is zero or below, or when `DueDate` is null. I am dropping the second condition and using `i.DueDate ?? i.InvoiceDate` as the reference date. An unpaid invoice with no terms is then treated as due on the day it was raised. The result can still be negative before the due date, and it stays null for settled or overpaid invoices. The comment above that line needs rewriting to match.

The sales side of this service has the same gaps, so it gets the same date limits on invoices, receipts and sales returns, and the same due-date fallback. The party-balance path should probably also bound receipts and payments by the as-of date and pass `toDate` to the ledger report. The ledger report's opening balance should include posted entries dated before `fromDate`. Other callers of these methods may need a check to confirm they expect the new date behaviour.

Tests should cover the following. An invoice dated after the as-of date is excluded. A payment allocation and a purchase return dated after the as-of date do not reduce the outstanding amount. Documents dated exactly on the as-of date are counted. With no as-of date, the totals are unchanged. An invoice with no due date gets days overdue equal to the as-of day minus the invoice day, and a fully settled invoice keeps a null value.